The model wrappers in the vSphere bindings compare their JSON text case-insensitively in Equals, but GetHashCode hashes the same text case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equals and GetHashCode should agree.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments spell out the mismatch: two texts that differ only in letter case are equal but can hash to different values. That breaks the Equals/GetHashCode contract for anything used as a key. One option is to make the hash case-insensitive too, for example with an OrdinalIgnoreCase comparer. But JSON values are case-sensitive, so treating "On" and "on" as the same is wrong anyway. Switching Equals to StringComparison.Ordinal fixes the contract and the semantics together.

The same pattern appears in many model files, so each one gets the same Ordinal change. I'll also strip the comments about the hash mismatch and about ignoring case, and keep the notes on layout, key order and the null throw in some files but not others. A test should assert that wrappers differing only in case are not equal, and that wrappers with identical text are equal with equal hashes.